Two values of the podcast update-strategy enumeration in the persistent media library have confusing names. KeepLatestEpisodeIHaventPlayed suggests that only a single newest unplayed episode is kept. KeepEpisodesLessThanbeen is garbled and does not say what it compares. Anyone reading the cleanup logic or the settings mapping has to guess what each strategy means. I want these two values to have clear names that describe what they do, with no change to behaviour.

The cleanup routine switches on sp.Data.UpdateStrategy. For KeepLatestEpisodeIHaventPlayed, it sorts episodes with PLMediaUtil.GetSortedPodcastEpisodes and walks from newest to oldest, keeping unplayed ones. For KeepEpisodesLessThanbeen, it reads the quantity as a number of days. A later block repeats the same comparisons. In the age branch, that block builds a threshold from DateTime.Now minus maxNumEpisodeToKeep days. The names don't match this behaviour. The first reads as "one episode", but the logic concerns unplayed episodes in general, and the settings layer already maps it to UpdateStrategy.KeepEpisodesIHaventPlayed. The second name is simply broken English. I'll rename them to KeepUnplayedEpisodes and KeepEpisodesYoungerThan.

This is a pure rename, so every reference has to change together. That means the switch cases and the if/else-if comparisons here, both directions of the conversion between UpdateStrategyData and the UI-level UpdateStrategy (including the qty values of 7 and 31 that stay as they are), and the enum declaration itself. The compiler will catch any reference I miss. The real edge case is persistence. If the stored data writes these enum members as strings rather than integers, renaming them could break existing saved subscriptions. I still need to check how the library serializes UpdateStrategyData, and keep the underlying numeric values unchanged. A test should round-trip each UI strategy through the mapping and confirm it comes back unchanged. It should also confirm that previously saved subscription data still loads with the same strategy.